The PIN-change routine works, but it is hard to read and easy to get wrong when touched. Its local names mix styles and mislead. The handle variables don't look like handles. The PIN buffers are named as if they held sizes. The output of the change call is named as a PIN size when it probably reports remaining retries. The user-versus-SO PIN choice is a bare literal 1 that needs a comment to explain it. I'd like the routine tidied so that names and the PIN-type argument say what they mean. Runtime behaviour must stay exactly the same.

The routine asks Interop.NetcaPKICryptoGetAllDevices for every device that can install certificates, with PIN caching off. It returns early if that handle is zero. Otherwise it loops over NetcaPKICryptoGetDeviceCount entries. For each non-zero device it ASCII-encodes the old and new PIN, calls NetcaPKICryptoChangePwd with a hard-coded 1 for the PIN type, frees the device, and frees the array in a finally block. The logic is fine. The problem is how it reads. device_array and device are really native handles. pdwPin and pdwNewPin borrow a DWORD-pointer prefix for what are byte arrays. dwPinSize, the out parameter of the change call, is probably the retry counter the library reports, not a size. The literal 1 only makes sense thanks to a comment saying it is NETCA_PKI_USER_PWD.

I'll rename the handles to hDeviceArray and hDevice, in line with the h-prefix convention for native handles. The PIN buffers become OldpPWD and NewpPWD, and the out value becomes iRetry. I'll pass NETCA_PKI_USER_PWD in place of the literal 1. That lets the comment shrink to the intent: the user PIN, not the SO PIN, is changed. The class already uses named constants such as NETCA_PKI_DEVICE_TYPE_ANY and the device flags. I still need to check that NETCA_PKI_USER_PWD is declared next to them with value 1. If it isn't, it has to be added in this same file, with that value. I'd rather use the named constant than keep the literal with a better comment, because the constant ties the argument to the library's own vocabulary.

Nothing else should move. The ASCII encoding comment stays. The per-device free stays before the next device is fetched. The finally that frees the array stays. The early return on a zero array handle stays too. Every rename has to be applied consistently, including the use of the array handle inside finally, or it won't compile. A missed rename would surface at build time, because C# rejects an undeclared name at compile time, and that is enough.

For testing, this is a pure refactor, so the check is equivalence. With a mocked or real device, the same old and new PIN should give the same return value as before. The PIN-type argument passed to NetcaPKICryptoChangePwd must still be 1. Every device handle and the array handle must each still be freed exactly once.